The CSI listener's onCSIInitialize method in the command manager code is full of redundant (object) casts. They appear on `this` in every Trace.entry, catchBlock, exit and ffst call, and on the key and value passed to HashMap.put. The same pattern shows up in the JMS message and exception classes. These casts add noise to code that is already dense, and they hide what each call does. The wanted result is the same method without the pointless upcasts, behaving exactly as it does now. That means the same trace calls with the same arguments, the same ffst insert map and the same control flow.

Today onCSIInitialize traces entry when Trace.isOn is set, then calls CommandManager.initialize and removes itself as a CSI listener. If a CSIException comes back, it maps it through ByteCodeHelper.MapException with NoRemapping. It then traces the catch, builds a HashMap with an "Exception" insert and calls Trace.ffst with the CSIException class literal. Last, it traces exit. Every one of the trace calls passes `this` as `(object)this`, and the put call casts both the string key and the exception to object. Those are upcasts to the parameter type the callee already expects, so they do nothing at runtime.

I'm removing the explicit upcasts and changing nothing else. I could also shorten the fully qualified global:: names, or tidy other odd parts like the "commandmanager.null" class string in the catch and exit traces. But that would change the text written to the trace, or widen the cleanup past what is asked. So the strings, the LineNumberTable attribute, the NoInlining flag and the exception mapping all stay exactly as they are. I'm doing the same in the JMS message and exception files. There I drop (object) on `this`, on the getJMSDestination, getJMSReplyTo and providerMessage values and on map keys, and (System.Exception) on the mapped exceptions passed to MapException, Trace.throwing and the rethrow helper.

The edge case to watch is overload resolution. A cast only matters if the callee has an overload that the bare argument would bind to more closely. For example, sb.append might have overloads for a string or another specific type, and Trace.entry, exit, catchBlock or ffst might have a static form taking a string as the first argument. For `this`, whose type is a listener class, the object overload is probably the only candidate. For the JMS getters, though, I need to check that StringBuffer.append has no more specific overload for the destination type. If it did, dropping the cast could change which method runs. The null == inserts comparisons should be safe as long as the map type does not overload ==, and that still needs a quick look.

A test should pin down behaviour rather than syntax. When CommandManager.initialize throws CSIException, ffst must still get the message "Failed to initialize CSI from CommandManager listener", an insert map holding the exception under "Exception", and the CSIException class. With trace on, the entry, catch and exit records must keep their current class and method strings. The JMS header dump should still print "<ERROR>" when a getter throws.